The query builders for the agent's document listing, the CNIC/client lookup and similar services get the SQL null-coalescing keyword from a helper whose name, MilaRo, tells a reader nothing about what it holds. Anyone reading or changing these SQL strings has to go and look it up. The same call sites should get that keyword from a holder whose name plainly says it supplies database syntax. The generated SQL must stay exactly the same, so listings, counts, serial-number lookups and filters behave as they do today. The goal is to make the query code easier to read and maintain.

In this file, two query builders assemble long SELECT statements with a StringBuilder. Every null-coalescing call is spliced in as MilaRo.NVL followed by a parenthesised column and default. It appears in the SMOKER_TAG projection, in the MEMBERSHIP_TYPE case expression (NVL of ben.ORG_ID against 0), in the REVISED_TAG filter, and in the quotation clause that defaults both CONVERT_TAG and SUBMIT_TAG to 'N'. The logic is fine. The problem is the identifier. It is unclear what MilaRo means, and a reader has to open it to learn that it supplies the dialect's NVL keyword.

I want every call site to read DBSyntax.NVL instead, so the source of the keyword describes itself. I'm keeping it as a reference to a shared member rather than writing the literal word into each string. The reason it exists is to keep the dialect keyword in one place. Hardcoding it would undo that. Some neighbouring builders already write a literal lowercase nvl(...), for example for TOTAL_CONTRIBUTION_MODAL. I'm not going to spread that pattern, and I'll leave those spots alone for now.

The change is mechanical, but it has to be complete and exact. In this file that means the select-list line and the case expression in both builders, the standalone REVISED_TAG filter in the first builder, the combined REVISED_TAG and join line in the second, and the quotation clause in both, each of which uses NVL twice. Nothing else in these statements may move: the spacing, the aliases (a., ben., clnt., sub_prod., GSPS.), the comments about beneficiary precedence and about null tags counting as 'N', the bind names :ORG_ID and :AGENT_ID, and the OracleParameter additions for the CNIC branches. The ENDORSEMENT_NO=0 filter stays too. Some lines pass the value through StringBuilder.Append calls rather than string concatenation. That works the same as long as the member is a string.

The same swap is needed across the other services. That includes the installment query with WAIVED_TAG, the client document count, the PMD-number lookups, the agent onboarding serial-number queries that use NVL(MAX(...),0)+1, and the AttendanceSetup producer query. Leaving any of them on the old name would keep the confusion alive. I still need to search the whole solution for remaining MilaRo references, including any that aren't NVL. Only then can I decide whether the old holder can go or should stay as a thin alias for a while.

The edge cases come down to string equality. DBSyntax.NVL has to yield the same token MilaRo.NVL does today. If it yielded something else, such as COALESCE or a value with extra whitespace, the SQL would still parse in most places. But the two-argument forms with mixed types, like NVL of ben.ORG_ID against 0 and of SMOKER_TAG against 'N', could behave differently, and the SMOKER_TAG column alias right after the call relies on exact spacing. I'll confirm the value before touching the call sites. The behaviour around null tags must not change: a null REVISED_TAG counts as not revised, and a quotation with a null SUBMIT_TAG stays excluded.

For tests, the strongest check is that each builder produces byte-identical SQL before and after for the same inputs. That covers the agent listing, both CNIC branches of the second builder, and the count query in the sibling service. A behavioural test against seeded rows should pin down the rules. A quotation with a null SUBMIT_TAG stays out of the listing, and a null REVISED_TAG row stays in. When a person matches a beneficiary row, MEMBERSHIP_TYPE is still reported as 'Beneficiary', even if they are also a member.